The WPF grid in CYVETO.XAMLControls.Basic cannot yet stand in for the older grids inside an agenda. The agenda code works through ISeznamSCudlySeVsemaVlastnostma and IDataGridProAgendu, and the grid lacks part of what those interfaces require. That includes a default sort order, deselecting a single row, listing summed columns, describing its column layout, clearing saved user settings, per-column decimal places and the timer cleanup. The grid should supply all of these with sensible behaviour, so that agendas and the wrapping controls that forward to it can use it without special cases.

The grid already has the data-side machinery these members need. `sourceView` holds the sort and group descriptions. `ceskyNazev_dataSetNazev` maps public (Czech) column names to dataset names. `timerProVyvolaniRowChange` with `onTimerProVyvolaniRowChange` delays the row-change notification. `sloupceSeZmenenymPoctemDesetinnychMist` records per-column decimal places, and `vymazNastaveniProRefresh` and `requery(veVlakne)` handle settings and reloading. Row and column access goes through `Rows`, `Columns`, `Select`, `SelectedIndex` and `ScrollIntoView`. What is missing is the set of interface members the agenda calls. The companion RW grid and the wrapper that forwards to `inGrid` are getting the same members. The RW grid hands XML option storage to its `ParentGrid`, so this grid is probably that parent and the owner of the "AbsDataGridTempSettings" entry.

Several members have no counterpart here. I could throw NotImplementedException from them, but the agenda calls things like `BeginUpdate`, `EndUpdate`, `SetInfoBarText` and `DruhyRefreshKvuliSumamPodruhe` routinely, so throwing would break normal use. These get empty bodies. The info bar belongs to the agenda, not the grid. `FilterExpression` is a deliberate no-op that returns null, because filtering is composed in SQL through CYVETOFilterForm and translating it into a view filter would duplicate that logic. `GetFilter` returns the view's `CustomFilter` when `ItemsSource` is a BindingListCollectionView, and null otherwise. `SqlPanelText`, `UID`, `PrefixForGuidForXML`, `IdParentSQLColumnName` and `PolozkyProGridReport` are plain stored properties. `SortEnabled` maps onto `AllowSorting` and `ShowSort` together, so the two flags cannot drift apart.

The real work is in the others. `SetSortOrder` ignores the call unless both arrays exist and have equal length, sorting is enabled and `sourceView` is present. Each name is translated through `ceskyNazev_dataSetNazev` when a mapping exists, because callers use public names. All sort descriptions are replaced inside `DeferRefresh`, so the view refreshes once. `StopniTimerOdeberEvent` stops the timer, unhooks the handler and nulls the field, and it tolerates being called twice. `SmazNastaveniZXml` deletes the user's stored settings under "AbsDataGridTempSettings\\" plus `GuidForXML`, clears the in-memory refresh snapshot and requeries, so stale settings are not reapplied.

`UnselectRow` has the edge cases. A negative handle clears the selection. A handle that is out of range or not selected does nothing. In single-select mode the selection is cleared. In multi-select mode I record the other selected rows and clear everything. The current row becomes the remaining selected row nearest to the removed one; if none remain, `SelectedIndex` becomes -1. Then I reselect the remembered rows. The current row moves first, because setting `SelectedIndex` would otherwise wipe the restored multi-selection.

`GetSummaryItem` returns the columns whose `GroupAggregate` is Sum, translated through the name map. `GetGridColumns` returns a seven-row table per dataset column. The rows hold the dataset name, the header, the grid index (-1 hidden, -2 not in the grid), the sort direction or "None", the group position or -1, "1" for bool or DBBool columns, and the actual width or -1. I write this layout in the doc comment, because callers index by row number. `ZrusZebru` removes striping by matching the alternating background to the normal one. `ShowSelectedRow` scrolls only when a row is selected.

Tests should cover these cases. `SetSortOrder` with mismatched arrays, or with sorting disabled, leaves the sort unchanged. A valid call sorts by the mapped dataset names. In multi-select, `UnselectRow` keeps the other rows selected and makes the nearest one current. `GetGridColumns` reports -2 for dataset columns without a grid column and -1 for hidden ones. Calling `StopniTimerOdeberEvent` twice does not fail. After `SmazNastaveniZXml`, the grid reloads without its previous layout. The wrapper's forwarding should also get a quick check.